The PropertyComparer constructor and its SetPropertyDescriptor method each build the type-specific default comparer from a property descriptor in nearly identical code. They can drift apart, so a fix in one could miss the other. Setting the descriptor should behave the same whichever path is used.

Right now the constructor assigns propertyDescriptor itself and then makes Comparer<> generic over the property's type. It fetches the static Default property through InvokeMember and casts the result to IComparer. SetPropertyDescriptor does the same work written as one chained expression. That is two copies of the reflection logic. If anyone changes how the comparer is resolved, for example to handle a type differently, they would have to remember to change both. I want one place that owns "given a descriptor, store it and pick its comparer."

The simplest step is to have the constructor call SetPropertyDescriptor(property) and then SetListSortDirection(direction), so it matches the existing setter pattern. I'll keep the readable form with the named comparerForPropertyType local inside SetPropertyDescriptor. Behaviour should stay the same. A test should check that a constructed comparer and one re-targeted through SetPropertyDescriptor order items identically for a few property types. That includes a nullable type if those are used.